When a scenario runs with an output tab, only the process's standard output shows up. Anything written to standard error never appears. A chatty child can also fill its error pipe and hang, and early output lines can be lost. All output, error text included, should be shown reliably.

Right now the start routine calls Proc.BeginOutputReadLine before it attaches Proc_OutputDataReceived. Lines that arrive in that gap are raised with no handler and get dropped. Standard error is never read at all. If the start info redirects it, and the sibling code in the caller suggests it probably does, the error pipe can fill and block the child. Its messages are also lost to the user.

My fix is to subscribe first and only then begin reading. I attach the same handler to ErrorDataReceived, so error lines land in the same output window, and I call BeginErrorReadLine. Reusing one handler keeps things simple and interleaves both streams, but the ordering between them is not guaranteed. The GUI path in the caller also redirects without reading, so it needs the same two Begin calls there. I still need to check that the redirect flags for error are set wherever this is called. A test should check that a process writing to stderr, and one writing at once on start, shows every line and exits without hanging.